Printing the member form for a matricula that is unknown or no longer an associate shows the error "Matricula não encontrada ou desassociada!". It should print the blank form with its header, as already happens when there are no members at all. Lookups that find a row whose field is NULL should give the caller's NULL default, so a transfer authorization for a consumer without a matricula prints that field blank. The foundation test class should keep only its report checks.

In modImpressao, ImprimirFichaSocio opens the report only when the query succeeds and either no matricula is given or a row comes back. A specific matricula with no match therefore falls through to the MessageBox, even though the branch inside already hands an empty table to the report when RecordCount is 0. I can make query success the only condition, which sends empty results down the existing blank-form path. The else branch then covers only a failed query, and its comment needs to say so. In CadastroTest, matriculas "13" and "99" should both produce the relFichaSocio header with the cab_retrato subreport, the "Ficha de Associado" title and no "matricula =" line. That replaces the old message assertions and the separate no-associate case.

GetValorCampoTabela builds a single fallback, If(padrao, padraoNulo), and uses it both when no row comes back and when the field is NULL. A caller that passes both defaults therefore never gets padraoNulo for a NULL field. I keep that order for the no-row case and reverse it, If(padraoNulo, padrao), for the ValidarCampo call, then update the summary to match. The transfer test should set matricula to NULL and expect "pMatricula = " followed directly by a line feed. The four helper tests in FundacaoTest (Consultar, ValidarCampo, GetDataLimite, Extenso) come out of that class. I still need to check whether that behaviour is covered somewhere else.